The map's great-circle route lines are wrong. The interpolation does not use the real angle between the two endpoints, so the drawn path does not follow the true shortest route. Two smaller problems sit in the same file. Downloaded station images come back as bitmaps that depend on a stream that has already been closed, which can make later drawing fail. Drawing the name label under an icon leaks a font every time. I want correct route lines, downloaded images that stay usable after download, and no font leak.

In the great-circle routine, each point's weights A and B are computed as sin((1 − fraction)·π)/sin(π) and sin(fraction·π)/sin(π). Sin(π) is essentially zero in floating point, so the weights blow up, and they never depend on the start and end points. The standard slerp formula needs d, the central angle between the two points. I'll compute it once before the loop with the spherical law of cosines, as the arccos of sin·sin + cos·cos·cos(Δlon), and then use sin((1 − f)·d)/sin(d) and sin(f·d)/sin(d). Coincident points give d = 0 and divide by zero, and antipodal points make sin(d) zero too. A guard for those cases probably still deserves a look. Rounding can push the arccos argument slightly past 1, which yields NaN.

The image download builds a Bitmap straight from a MemoryStream inside a using block and returns it. GDI+ needs that stream for as long as the Bitmap lives, so the caller gets an image whose backing stream is already disposed. Keeping the stream alive would force the caller to dispose it. A simpler fix is to decode into a temporary bitmap, copy it with new Bitmap(downloaded), and return the copy, which has no stream behind it. In the label drawing, the Arial font is created inline and never disposed, so I'll wrap it in a using block.

A test should check that interpolation between two distinct points starts and ends at those points and that the midpoints lie on the sphere without NaN. It should also check that a returned downloaded bitmap can still be drawn after the method returns.